The operator IM window misbehaves in three ways. First, when the web service call fails with a SOAP, web, or general exception, the failure is logged and traced but the caller's error text stays empty, so no reason reaches the user. Second, when an IM is restarted, the window only adopts the new chat ID if it already has one, so a window whose IM ID is still -1 keeps the wrong ID. Third, flushing backlogged segments after the window is restored from minimized can race with other threads. I want failures reported, restarts always tracked, and the backlog flushed exactly once.

In the web service call, each catch block builds a message string. The SOAP and web exception branches write it to SmartEventLog and to Trace, and the generic branch writes only to Trace. None of them sets sErr, so whatever relies on sErr after the call probably sees no error even when the request failed. The fix is to assign sErr in every branch: the same str for the SOAP and web cases, and ex.ToString() for the generic case, which builds no str. I still need to check how sErr is declared and used after this block so that I know the value reaches the user.

In AddIMSegment, a systemIMStarted segment only changes m_nIMID when it is not -1. That guard is backwards for a window that never got an ID: the restart is exactly the moment it should learn one. I am dropping the -1 condition so that any systemIMStarted segment sets m_nIMID from seg.ChatID. The trace line stays as it is, and it reports the old value, including -1.

The backlog flush runs when the window is not minimized and m_arInitialSegments is non-null. It currently locks m_arInitialSegments itself, then m_ChatCtrl, and sets the field to null after leaving both locks. Locking on the list object is fragile because the field is replaced with null, so another thread cannot reliably lock the same object. Two threads can also both pass the outer null check and replay the backlog twice. I would rather serialize on m_ChatCtrl, check the field again for null inside that lock, and clear it inside the lock. The outer check remains as a cheap fast path. Other code that appends to m_arInitialSegments probably locks on the list itself, so I still need to check that it now takes m_ChatCtrl as well, or the appends are no longer protected against the flush.

For tests, I want to pin down three things. A failing web service call must leave a non-empty sErr in each exception path. A systemIMStarted segment must update m_nIMID when the current value is -1. Restoring the window from several threads at once must show the backlog once and leave m_arInitialSegments null afterwards.